The Ouribank CNAB400 return header reads its record type from the last column of the line instead of the first. Every other field is therefore misread by one column, and values such as the bank code and generation date come out wrong. The record type should come from column 1 and each field should sit at its documented layout position, so return files parse correctly.

FileHelpers maps fixed-length fields in the order they are declared. In `BancoOuribankCob400HeaderRetorno`, `TipoDeRegistro` is declared after `SequencialRegistro`, so it takes the final column. `Operacao` then starts at column 1, where the record type "0" actually is. Every later field reads one column early, including `Banco` (meant for 77-79) and `DataGeracao` (meant for 95-100). The fix is to declare `TipoDeRegistro` first, keeping its width of 1, its zero-padded right alignment and its "0" default for records built in code. Because only the order changes and the widths stay the same, the total still fits the `FixedMode.ExactLength` constraint. The same pattern appears in the Guanabara trailer and the Banco Master segment S, so I'm fixing those alongside.

A test should read a realistic header line starting "02RETORNO01". It should check that `Banco` comes back as "712" and `DataGeracao` as 31 December 2026. Both values are only right if the record type occupies column 1.